After the bouncy skill is upgraded or refunded, the bounce strength it applies can drift from the skill level saved in the data manager. The applied value should always match the current stored bounce skill level, so that players get the bounce they paid for.

Right now both the upgrade and the refund path change m_dataManager.bounceSkillLevel by one and then rebuild m_bouncyVal from the local `level` plus or minus one, times IncreseBouncy, on top of InitBouncy. This only holds if `level` equals the stored level at that moment. How `level` is set earlier in each method still needs a look. If it comes from anywhere other than bounceSkillLevel, or from a stale value, the bounce and the saved level diverge. The refund path also indexes aBouncyPrices with `level - 1`, so the local's meaning there matters too.

I'd rather compute m_bouncyVal directly from bounceSkillLevel.Value after it has been changed. Then the applied strength always follows the level that gets saved, and both paths share one formula. The price lookups and tracking events stay as they are. A test should upgrade and refund from several starting levels and check that m_bouncyVal equals InitBouncy plus bounceSkillLevel times IncreseBouncy each time.